The forgotten-password link on the login form has no test. It asks for an e-mail address, and for a known address it should send a new password and show a confirmation. For an unknown one it should show no message box but set the status text. Tests need to cover both cases.

The login tests today open ObtaVio.Login and drive it through Session.MessageBoxesOf. That helper runs an action, and on each timer tick it closes any MessageBoxForm and records its msgbox_text. The forgotten-password link first shows an input form asking for the e-mail address. The helper ignores that form, so the input would wait and the test would hang. I am giving MessageBoxesOf an optional answer. When a visible form of the plain Form type is open, the helper types the answer into its first TextBox and clicks its AcceptButton. Because the parameter is optional, existing callers keep their behaviour. Matching on the exact type Form, rather than on the form's name, is probably what tells the input prompt apart from the login form itself. That still needs checking against how the prompt is built.

The test should pin down two results. A known address, ayse.yilmaz@example.com, yields exactly the one confirmation message. An unknown address, kimse@example.com, produces no message box at all, and the feedback lands in lbStatus instead. I check that lbStatus is non-empty rather than matching its exact wording.